The end-of-game screen animations ignore their delays. The result text fades in and bounces up immediately instead of after its delay. The level-up effect, gradient, masked background and badge background fade out early, and the buttons panel fades in before its intended time. The light ray should start rotating continuously once it has scaled up, but it does not rotate endlessly as intended. The animations should follow the configured delays and durations, and the ray should spin for as long as the screen is shown, so that the end-of-game sequence plays in the designed order.

Each of these methods builds a DOTween sequence that starts with AppendInterval(delay). In the result-text and level-up methods, the actual tweens are then placed with Insert at absolute positions that leave the delay out. The result-text fade and the DOAnchorPosY bounce are inserted at 0, so they start right away and overlap the interval rather than following it. The level-up teardown inserts everything at duration, not delay + duration, so the fade-out and the buttons panel fade-in come early whenever delay is non-zero. The fix is to include the delay in every insert position: delay for the result text, and delay + duration for the teardown group. I keep the OnComplete that re-enables interactable and blocksRaycasts on the buttons panel. It now fires after the later fades, so it still matches the moment the panel becomes visible.

The ray rotation has a different cause. It is a DORotate with SetLoops(-1) inserted into the sequence. DOTween does not support infinite loops on a tween nested inside a sequence; it probably clamps or ignores them. So the spin stops instead of running forever. Changing the insert time would not fix that. The rotation needs to be its own tween, outside the sequence, started after delay + duration through SetDelay. The loop is then owned by the tween itself and can run indefinitely.

Other things need a look. A free-running tween is no longer cleaned up with the sequence, so wherever this screen hides or resets, the rotation should probably be killed, for example via DOKill on _rayTransform. Otherwise it keeps spinning or stacks up if the screen is shown again. A test, or a manual check with a non-zero delay, should confirm that nothing moves before the delay ends, that the teardown starts at delay + duration, that the buttons become interactable only at the end, and that the ray is still rotating well after one 5-second cycle.